The test host prints the TwinkiwMat shader name only after the language strings are loaded and the skin list is printed. The shader check should come right after the body catalog is ready, so it does not depend on language loading succeeding or being slow.

Right now `Host` calls `BodyCatalog.Init()` and then builds a `Language` and calls `LoadStrings()`. After that it fetches the Merc model and prints every skin's localized name. Only at the very end does it print the shader of the last skin's first renderer material. The shader lookup needs only `skinController` and nothing from `Language`. Even so, it waits behind string loading, so any failure or delay there hides whether the material and shader came through intact.

I'll fold the shader output into the "Body catalog available" message straight after getting `skinController`. The `Language` setup and `LoadStrings()` then move below it, followed by their own "Language strings loaded" line and the skin list. I could have just moved the old separate line up, but merging it keeps one log line per stage.

The expression still assumes the last skin has at least one `rendererInfos` entry with a material, so that assumption is unchanged. The check worth pinning down is the output order: the shader name comes before the localized skin names.